Purchase invoices entered only to carry opening payables (header note "HUTANG AWAL") currently appear in the generated purchase journal as inventory debits for their detail lines. This pollutes the inventory accounts with amounts that are not real purchases of stock in the period. Such opening-payable invoices should no longer produce an inventory debit, while every other purchase invoice keeps posting exactly as before.

The query in Koneksi builds purchase journal rows as a UNION ALL of three parts. The first comes from trpiheader joined to vwpiheader. The second debits d.kodeakunpersediaan with each invoice's detail total, netting out pajakdetail when the header's metodeppn is INCLUSIVE and the line's PPN flag is not 'N'. The third credits kodeakunpotongan with SUM(hargatotal - hargatotal), which is always zero. The inventory branch filters only on the header DLT flag and detailDltFilter. So an invoice that exists only to record an opening payable still debits inventory, as if stock had been bought. The marker for these invoices is on the header, in h.keterangan, so the check goes on the header in the inventory branch's WHERE clause. It uses UPPER(TRIM(IFNULL(h.keterangan,''))) so case, stray spaces and NULL notes do not matter. A NULL note becomes an empty string and the invoice still posts.

I change only the inventory branch and leave the header and potongan branches as they are. The opening payable itself probably still has to reach the journal. Whether the header branch then balances without an inventory debit, and whether other reports or queries need the same exclusion, still needs a look. A test should cover four cases. An invoice noted " hutang awal " yields no kodeakunpersediaan row. A normal invoice gives the same debit as before, including the INCLUSIVE PPN case. An invoice with a NULL note still posts. Deleted details remain excluded through detailDltFilter.